Several members on the grid's internal row and layout-element types have cryptic names, so code that reads a row's position, or an element's bounds, column-spanning flag and pressed state, is hard to follow and easy to misuse. Give these members descriptive names throughout the grid code without changing any behaviour.

In this file, the mouse-move path handles a pressed element. When `MouseDownElement.d()` holds, it builds a rectangle from `gqt()` and `bzq`, checks the cursor against it, and sets `bzn` to true or false, with extra handling on `ciy` for `CellUpButton` and `CellDownButton`. Elsewhere, `RecalcRowCount(ry.bwe)` runs when `ry.m()` is true. Those names say nothing about what they mean. I am renaming `bwe` to `Position`, `gqt()` to `Bounds`, `bzq` to `ExtendsOverColumns` and `bzn` to `IsPressed`, and updating every caller. Those callers include the row-count recalculation calls, the row comparer's tie-break, the root row's `Position = -2`, and the public row-position getter that returns -4 otherwise. I am renaming rather than wrapping the old members, because wrappers would leave two names for one thing.

This must be purely mechanical. If `bzn` or `bwe` has setter logic, or `gqt()` computes anything, that body has to move across unchanged. Tests should pin two things. Pressing a cell button and dragging off it should clear the pressed state, and dragging back should set it again. Row positions and sort order should also come out the same as before.